The game's remote config handling breaks in several ways. On devices with a German or similar locale, ad delay values such as "1.3" are misread or throw, because the decimal separator differs. A level list with a trailing separator such as "1_7_" crashes the config load instead of giving levels 1 and 7. The update-popup check can't handle three-part version names like "1.2.1". Setting isfullscreen="true" turns fullscreen off. Config loading should work on any locale, tolerate trailing separators, compare versions correctly, and honour the fullscreen flag.

In runActions, the first-time Admob path compares the Play Store version with the installed version by running both through float.Parse. That fails in two ways. "1.2.1" is not a float, so it throws. It also uses the current culture, so under de-DE "1.2" does not parse as one point two. Even where parsing works, floats order versions wrongly: "1.10" comes out smaller than "1.9". The Debug.Log line just before the comparison calls float.Parse too, so logging alone can throw.

I'll compare versions with System.Version inside a small static helper. Version needs at least two components, so a bare "1" becomes "1.0" before construction. Version comparison is component-wise and culture-independent, which fixes the three-part and locale cases together. The log line should print the raw strings so it can never throw. Store "1.2" against installed "1.2.1" must then count as not newer, so no popup appears. Store "1.2" against installed "1.1" must still show it. Version names with non-numeric parts would still throw here; that probably needs a look if such names are ever used.

The ad delays lcaddelay and lfaddelay are read with float.Parse under the current culture. I'll pass CultureInfo.InvariantCulture, because the XML always uses a dot as the decimal separator. Other float.Parse calls on config values probably deserve the same treatment and need checking.

The rate and share level lists are split strings, probably on '_'. A trailing separator leaves an empty final element, and int.Parse("") throws. Skipping empty elements in both the RateLevels_ex and ShareLevels_ex loops is the smallest fix. A leading or doubled separator is handled the same way. Splitting with a remove-empty option would also work, but the split is shared with other logic I'd rather not touch.

The fullscreen branch sets Screen.fullScreen = false when isfullscreen is "true", which is plainly inverted. It should be true. The else branch is left as it is.

The test should set CurrentCulture to de-DE while the config loads and feed "1_7_" as a level list. It should assert that RateLevels_ex is [1, 7], that ShareLevels_ex is unaffected, and that LcAdDelay equals 1.3f. For the update popup, it should check that installed versions "1.2" and "1.2.1" against store "1.2" leave the popup hidden, and that "1.1" shows it.